Several APIs used by the order entry panel have names that hide what they do, and the panel needs to follow the new, clearer names. The order-state check that returns false when submission should stop is called "Validate", although it readies the request rather than only validating it. The pre-trade risk acknowledgement is reset through a setter method instead of a plain property. The numeric control's inner input is reached through a vaguely named accessor. Submission, the pre-trade risk reset and the tooltip must keep working exactly as they do now.

In the submit path the panel builds `aChargsOrderEntrie` only when `OrderEntryState.Validate(sessionSettings, false)` returns true. Otherwise it stays null and the method returns without a message. Other code calls the same method too: the positions code, with `true` as the second argument, and `BuildOrderFromForm`. Because the method is being renamed to `PrepareRequest`, this call site has to follow. Before I rename, I should probably check whether the method changes the order state. The new name suggests it does more than read, so nothing should call it twice without need. Its behaviour here does not change: it gets the same arguments, and a false result still stops submission silently.

The pre-trade risk branch resets the acknowledgement with `PretradeRiskNotifier.SetAcknowledged(false)` and then calls `HandleControlChanged("Price")`. The notifier now exposes `IsAcknowledged` with a public setter in place of the method. I could keep a forwarding `SetAcknowledged` for compatibility, but one way to write a single boolean is enough, so I assign the property directly. Every other caller of `SetAcknowledged` will have to move as well. That still needs a look, since the method is gone.

In localization, the tooltip for the account-risk numeric is attached to `positionSizingRiskNumeric.GetInputControl()`. That accessor is becoming `GetNumeric()`. The tooltip must still land on the inner input and not on the wrapper, or hovering will show nothing. A test should check three things: that a failing `PrepareRequest` still stops submission, that the risk branch leaves `IsAcknowledged` false before the price refresh, and that the account-risk tooltip text sits on the inner numeric.